The metadata summary text prints MergeGainRatio and HighGainADUe with their raw stored value in hex, scaling each by a bare 1000.0 typed inline. The header readers and writers that use the same thousandths scale also type their own literal, some as 1000 and some as 1000.0. Nothing ties the summary to the encoding, so if the scale of either field changes, the summary's hex no longer matches the stored bytes. I want each field's scale defined once and used everywhere: the summary, the readers and the writers. Displayed values and stored bytes must stay as they are today.

Each of the three ToString-style summaries in this file builds a long string of header fields. For MergeGainRatio and HighGainADUe it prints the decimal value to three places, then the raw integer in hex with "X4". It gets that integer by multiplying the double by a literal 1000.0. The first block converts with Convert.ToInt32 and the other two with Convert.ToInt64. The hex is meant to echo what sits in the header, so it only makes sense while the multiplier equals the scale the writers used.

That agreement depends on literals that happen to match. The writers call StoreValue(Convert.ToInt32(MergeGainRatio * 1000), ...). The readers divide by 1000.0 in some places and by 1000 in others. They spell the scale differently and nothing links them. Both fields also share the value 1000 even though they are separate quantities. If one field's precision ever changes, someone has to find every occurrence and tell the two fields apart. A missed spot in this file would not break anything loudly; the summary would just print a misleading hex value.

I am giving each field its own named divisor, MERGE_GAIN_RATIO_DIVISOR and HIGH_GAIN_ADUE_DIVISOR, and using them in the writers, the readers and these summaries together. One shared constant for "thousandths" would be shorter, but it would keep the accidental coupling between two unrelated fields. Where the constants live still needs a look, so that every reading, writing and formatting class can reach them without qualification.

The type matters. One reader divides the result of BitConverter.ToInt32 straight by the divisor without casting first. If the constant were an integer, that would become integer division and silently drop the fractional part, so 1500 would read as 1 instead of 1.5. The constants have to be doubles with the value 1000.0. In this file the products stay floating-point either way, and Convert then rounds half to even as it does now. I am keeping the existing ToInt32 and ToInt64 choices exactly as they are and changing only the factor, so formatting, padding and rounding behave the same. One side effect: the first block, like the writers, can still overflow Int32 for very large values. The writer comment puts that above about 2.1 million. This work does not change that.

Beyond this file, the writers for each metadata version, including the version-2 path whose flag byte gets overwritten, and the three reader variants all need the same substitution. Otherwise the point of a single definition is lost. I have to check for any other place that scales these two fields, such as editors or exporters, and bring it in as well.

Tests should pin down that nothing changes. A round trip of 12.345 through the writer and the reader should store 12345 and read back 12.345. The summary's hex for MergeGainRatio should then be "3039", and 1.5 should show "05DC", matching the stored bytes. A raw HighGainADUe of 250 should read back as 0.25, which guards against integer division slipping in. Each metadata version's summary should produce exactly the same text as before for the same inputs.